The Visual Studio package registers itself through attributes that point at resource IDs for the options category name, the General options page name, the build-file editor name and the tool window bitmap. It also relies on a command table to lay out the tool window's toolbar. Today nothing checks that the package's VSPackage resources actually hold those strings and that bitmap. Nothing checks either that the toolbar shows the intended commands in the intended order, each one handled by the window. When these drift apart, Visual Studio shows blank names or missing toolbar buttons. I want tests that catch that drift.

The existing registration test checks the attributes on AntEaterPackage, for example that ProvideEditorExtensionAttribute extensions match Options.BuildFileExtensions. It never resolves the resource IDs those attributes carry. So the category ID, PageNameResourceId, the editor factory NameResourceID and the tool window's BitmapResourceID could point at entries that don't exist in the VSPackage resources. Similarly, the toolbar layout is defined in the command table, probably elsewhere in the project, and it isn't tied to what the window's QueryStatus supports.

Rather than hardcode the resource IDs in the test, I read them from the attributes and from _fixture.Host.ToolWindow, so the test follows whatever the registration says. A ResourceManager over "VSPackage" in the package assembly resolves them. PageNameResourceId is a string with a leading '#', so I trim it before the lookup. The expected text comes from the existing Strings values (ApplicationName, GeneralOptionName, BuildFileEditorName), so the display names have a single source. For the bitmap, I only assert that GetObject returns a Bitmap. That needs System.Drawing and System.Resources imports, and the resources and command table themselves probably need adding or fixing in other files.

For the toolbar, I look for the ToolStrip in the parent of the tool window's control using PresenterTests.Find. Each item's Tag holds its command ID, and the test pins the exact order: execute, add, remove, refresh, edit external properties, designer view, code view. Each of those must also report OLECMDF_SUPPORTED from the host's QueryStatus, so a button can't appear that nothing handles. This depends on the test host building the toolbar from the command table with tagged items. That needs a look in the fixture, because the cast to int fails if a Tag is missing.